The golf-playing animation loop on casino characters cannot be reliably stopped. Once it has repeated, stopping it through the stored reference does nothing, so the character keeps swinging or waiting indefinitely. The loop needs to end when it is told to stop, whatever cycle it is on, so that characters can move on to other behaviour.

Both plaingGolf and plaingGolfWait loop by starting a fresh instance of themselves at the end, after a three-second wait. The field m_playGolfCoroutine holds only the enumerator of the first run, and the doc comment even admits that stopping it may not stop the loop. After the first cycle, the enumerator that is actually running is one nobody holds. Calling StopCoroutine on the stored field then hits an enumerator that is already finished, and the chain keeps going.

The smallest fix is for each cycle to store its new enumerator in m_playGolfCoroutine before starting it. The field then always names the live run. I would rather not turn the recursion into a while loop inside one coroutine. That would change how the animator sets interact with the waits, and this way the loop stays as it is. I'll update the doc comment to match.

I still need to look at where m_playGolfCoroutine is stopped and started elsewhere, to confirm stop code uses this field and not a local copy. A test should start the loop, let it run past one cycle, stop it through the field, and check that no further animator calls occur.